A parameter's default can only be a whole number today. Text parameters therefore cannot default to a word, and a parameter whose description gives no default cannot be told apart from one whose default is 0. Now that device descriptions are expanded into real pages, each parameter should open holding the default its description gives, kept as the text the description gives. When there is none, it should hold a sensible fallback: the first choice for choice types, an empty text for plain entry fields, and 0 for the numeric ones. The tests expect exactly these values.

ParameterPanel keeps defaultValueOrIndex as a long. SetDefault uses it as an index into arrChoice for the choice types, except CheckNonExclusive. For every other type it formats the number with the invariant culture and passes it to SetStrValue. So a Standard panel can only default to a numeric string, and a missing default looks the same as 0. The description expander now builds panels from parsed JSON. There a default can be text, as with the LABEL parameter that should start empty, or it can simply be absent.

I will make the field and the constructor parameter a string, with null meaning "not given". In the choice branch I parse it as an int with the invariant culture, treat null as 0, and keep the existing bounds check against arrChoice.Length. For the other types I pass the string through unchanged, or if it is null, I substitute "" for Standard and "0" for everything else.

Keeping the long and adding a separate flag for "has default" plus a text field would split one concept across three members. A single string that mirrors the description is simpler, and it keeps the value exactly as written rather than round-tripping it through a number. One edge case remains: a non-numeric index on a choice type will throw from int.Parse. That seems acceptable, since such a description is malformed, but it is worth keeping in mind. A negative or too-large index is still ignored quietly, as it is today.

Every caller must change along with this. VirtualParameterPanel forwards the new string type to the base. SelectionPanel passes 0 today and should pass null, which keeps the first-choice behaviour for its Combo. The expander has to hand over the raw default text. A test should expand the shipped simulated board and check the initial strValue of each parameter. A combo should show its chosen entry's value, a numeric parameter its given default, a parameter without a default "0", and a text parameter without one "".